When French is selected, a text key that has no French entry yet should show the English wording rather than something unhelpful. "cruiser_name" should read "Cruiser", and "options_language" should still read "Langue". A key missing from every language should show the key itself. Players then always see readable text while translations are incomplete.

The new test switches to "fr" through TextLocalization.SelectLanguage and calls Localize on three keys. "options_language" exists in French and should return "Langue". "cruiser_name" probably has no French entry, and the wanted result is the English "Cruiser". "no_such_key" exists in no table, so the raw key should come back. I still need to check what Localize does today when the active table lacks a key. My guess is that it hands back the key itself, so a French player sees "cruiser_name". The fix is a fallback chain: the selected language, then the English table, then the key.

A fallback to the key alone already exists in shape, so it is tempting to stop there. But English is the base language, so it is the right middle step. The test must pin all three outcomes and then put the language back to "en", because the selection is static state that would leak into other tests. I also need to confirm that the French table really has "Langue" and really lacks "cruiser_name".